The components that import a JavaScript module each keep the module reference under a different, misleading field name. Notification calls it `_page` and Dialog calls it `_focus`, though in both it holds the imported module. The wanted outcome is a consistent, accurate name across components, so readers don't mistake what the field holds. Behaviour stays the same.

In Notification the field `_page` holds the IJSObjectReference returned by importing Script. It is set on the first measurement, used to call "measure", and disposed in DisposeAsync when it is not null. Nothing about it refers to a page, so the name misleads. The measurement path also imports into a local `module` and then copies it into `_page`. That extra step adds nothing, since the import result can be assigned straight to the field. Dialog has the same problem, with `_focus` holding a module that also attaches, measures and releases.

I'm renaming the field to `_module` in both components rather than choosing a name per component. It is always the imported module, so one name makes the pattern easy to see side by side. In Notification I assign the import result straight to `_module` and drop the local. The null checks, the import-once-and-reuse behaviour and the JSDisconnectedException handling in disposal stay exactly as they are. The other component files that change alongside probably need the same rename, which I still need to check. This is a pure rename, so existing tests should pass unchanged. A test only needs to confirm that measurement still imports once and that disposal still releases the module.